The comments in the bridge that builds the native function-pointer table still call the project's helper classes by names they no longer carry. TypeInformation, ObjectInstantiation and Utils are the names used, while the rest of the bridge now uses names such as BridgeTypeInformation and UtilsBridge. Also, in the routine that initializes UnityEngine.Internal.$FuncPtrs, the local holding that type is named as if it held the method-utility type. Anyone tracing a table slot back to its managed method is sent looking for classes that do not exist. Comments and names should match the code, with no change in behaviour.

The class fills a caller-supplied table with function pointers. The header comment says it adds delegates over the project's own TypeInformation, TypeInformationGatherer, ObjectInstantiation, ArrayTools and Utils methods. Field comments repeat those names. One says the two GetTypeIdFromObjectDelegate fields are bound to different TypeInformation methods. The CreateObjectFromTypeIdDelegate comment points at ObjectInstantiation.CreateObjectFromTypeId. The IsDebuggerAttachedDelegate comment says slot 24 reaches Utils.IsDebuggerAttached. Elsewhere the bridge calls BridgeTypeInformation.GetTypeFromTypeId and holds a static UtilsBridge instance, so those comment names are out of date. The instantiation class is probably ObjectInstantiator now. I'll check its declaration before writing that name into the comments.

There is a second, smaller mismatch in InitializeFuncPtrs. It loads "UnityEngine.Internal.$FuncPtrs" from the UnityEngine assembly and stores it in a variable called methodUtilityType. That name belongs to InitializeFunctionTable, which works with $MethodUtility. The variable should say what it holds, so I'll call it funcPtrsType. It is used only in the GetMethod call just below, so the rename touches two lines.

I could leave the comments alone and trust readers to work out the new names. But these comments are the only map from table slots to managed methods, and native code depends on that fixed order. A stale class name there costs real time. Renaming the classes back to match the comments would be worse, because other files already use the new names. So I'll change only text and one local name.

There should be no behavioural effect, and I want to keep it that way. The string passed to GetType, the throwOnError flag, and the binding flags (Public, Static, DeclaredOnly) stay the same. So do the single IntPtr parameter list and the order of delegates written into the table. The existing note that a missing method leaves methodInfo null, so Invoke throws NullReferenceException, is still accurate. The slot-24 remark still says it is the last slot, and I'll only reflow its wrapping. The other files in this cleanup pass get similar local renames: the exception description, the created instance, the OS version, and the GCHandledObjects backing field. None of those should change behaviour either.

A test does not need to check anything new. The project must still compile, which would catch a missed use of the old local name. Any check that the function table comes out in the same order and the same length, and that $FuncPtrs.Initialize still resolves and is called, should pass unchanged.